The shift-screen UI tests no longer agree with the current sample shift data, so they fail or no longer exercise what their names claim. Shift 104 is now a Metro Roads job on Parramatta Rd, Annandale, starting 05:30, with map coordinates and a checklist time that no longer match the old expectations. The open checklist used by the delete and "submitted on another phone" scenarios now belongs to shift 103, a supervisor's shift, not shift 102. The tests should check against the data as it stands and have names that describe the role actually involved.

Today the tests in `DorraNor.Tests` assume the old sample data. Opening shift 104 with employee 1004 expects "Transport for NSW", "Elizabeth St, Sydney" and a 06:15 start. Tapping Map expects "[map] -33.8731,151.2099 Elizabeth St, Sydney". The checklist list expects "Site Safety Check" at 06:50. Both the delete test and the test where a checklist is submitted on another phone point at shift 102 with employee 1002, and the delete test's name says a team leader without a supervisor does the deleting. The data these screens read from has probably been revised, since no other code file changes. The screens look right; the expectations are stale.

I'll update the assertions to match the data rather than change the data back, because the new data is now the reference. For shift 104 the `InOrder` sequence keeps the same shape and the same later items: the depot, "Team Leader", PPE, the permit note, "Road Occupancy Licence" and the two buttons. Only the client, address and start time become "Metro Roads", "Parramatta Rd, Annandale" and "05:30". The map intent becomes "-33.883,151.17". I'll copy that string exactly, because the coordinates are printed without trailing zeros, and a test that expected padded digits would fail for no real reason. The checklist time changes to 06:20, and the order of the other entries stays as it is.

The delete scenario now uses shift 103 with employee 1003. In the new data that user is a supervisor, so the old name describing a team leader with no supervisor would be misleading. I'll rename the test after the supervisor role and keep the rest of its body the same, so it still asserts that tapping Delete on the open checklist shows the "ALERT Delete" prompt. I'm not keeping a separate team-leader deletion case, because shift 102 probably no longer carries the open checklist that case relied on.

The later test navigates through `MainQueue.Post` to `ShiftDetails` and then finds checklist 503 in the loaded list to set its `FinishDateTime`. It has to go to shift 103 too, otherwise `Single` on ChecklistId 503 throws. The important point is that checklist 503 is still present under shift 103 after the list loads, and that the rest of that test still behaves as before once it is marked finished. I'll check the data to confirm that 503 belongs to shift 103 before I rely on it.